The batch check before deleting or updating rows fails or misbehaves. The generated SQL runs the per-row parameter statements together with nothing between them, and reading the result throws when the query returns no row. The check should produce valid SQL and treat an empty result as "no conflict". That way the operation goes ahead and does not crash.

Right now, for each item in the list, the code appends PARAM_SQL followed by "@TableId" and an index. Nothing separates one fragment from the next. With more than one item, the statements run together into one malformed command. After ExecuteReader, it calls reader.Read() and ignores the result, then calls GetInt32(0) regardless. When there is no row, GetInt32 throws instead of reporting the data as clear. I'll end each appended fragment with ";" so each item forms its own statement. I'll also fold the read into a conditional: if a row exists, its first column is the result, and otherwise the result is 0. The nonzero branch that returns "error" stays the same.

The update-side DAL has the same loop and the same unchecked read, so it gets the equivalent fix. Only the first result set is inspected, so later statements' results are probably ignored. That is worth a look. Tests should cover a single item, multiple items, a zero count, a nonzero count returning "error", and an empty result not throwing.